Conversions between kernel and FDT message formats can still be registered for a communication format at runtime. The conversion set should be fixed rather than open to runtime registration, so translation behaviour is predictable and cannot be altered by outside callers.

Right now the class keeps two conversion tables, toFdt and fromFdt, keyed by CommunicationFormatId. Two public methods, RegisterToFdtDtm and RegisterFromFdtDtm, each take the lock on syncObject and overwrite the entry for a format ID with any Func<string, string>. That means any caller can swap out a conversion at any time, and translating a message through FromPS3ToFdtDtm depends on whatever was registered last. I want the conversions fixed, so I'm removing both registration methods instead of keeping them and guarding them with checks. A public mutator nobody should call is just surface area.

Other code probably calls these methods, so I still need to find those callers and move the conversions they supply to wherever the tables get filled now. If nothing fills them anymore, the lookups for those format IDs will miss, and I need to check what the translate methods do on a missing key. The syncObject lock around reads may end up unnecessary, but I'll leave it until I know how the tables are populated. A test should confirm that each known format ID still translates in both directions as it did before.